Saving an activity report always creates a new report. When a client sends a report that already exists, identified by pkfActReport, a duplicate row appears instead of the original being edited. Reports need to be editable in place: the same id comes back and only one report remains for the activity. An id that doesn't match any report should give a not-found error.

Today ActivityReportService.Save checks that the activity exists, builds a fresh ACTActReport from the DTO, adds it and saves. It ignores dto.pkfActReport, so every post inserts a new row. My fix is to load the existing report when pkfActReport is non-zero and create a new one only when it is 0. The fields are then assigned onto whichever object results, so the mapping is written once rather than split into separate create and update paths. The entity is added to the context only while its key is still 0. When the id doesn't resolve, I answer with NotFoundObject formatted with "گزارش", matching the existing "فعالیت" message.

The kartable test should save a report and keep its token. It then posts again with that pkfActReport and a new memo. It checks that the same token comes back, and that reading the stored reports for that activity gives exactly one memo, "called again". To read the database from a test I need a shared Read helper on ApiFactory in place of the private copies in InquiriesTests and RequestGoodsTests, and this file needs the EntityFrameworkCore using for ToListAsync.